In Controller2D's per-step update, the local names are unclear. `_temp` holds the GroundingTest that is read for the hull, the back wheel and the front wheel, and `_B` holds the object found under the name "Up". Rename them to say what they are, so the grounding and button logic is easier to read and maintain. Behaviour should stay exactly the same.

The step logic fetches a GroundingTest from Hull, then from BackWheel, then from FrontWheel, all into one local called `_temp`. For each part whose component is not null, it copies isGrounded into HullGrounded, BackWheelGrounded or FrontWheelGrounded. A part with no GroundingTest keeps its last value. After that it looks up the "Up" object into `_B` and sets ButtonsActive from its SButtonCS.ButtonPressed. Neither name says what it holds, and the leading underscore looks like a field convention on a local. I'll use `grounding` and `buttonUp`.

I'm keeping the single reused variable and not making three separate ones or a helper. That keeps the change purely a rename, so the keep-last-value behaviour and the order of lookups stay the same. The known fragility stays untouched: the "Up" lookup runs by name every step and throws if the object or its SButtonCS is missing. These are method locals, so nothing else in the project refers to them. No test needs to change, and the grounding flags and ButtonsActive should behave exactly as they do now.